On a new run, picking up ammo before the mod's first tick does not stick. The refill gets booked into the previous run's ledger, and the first tick then treats the run as new and wipes it. On top of that, a gun in hand that no tick has synced yet is booked as if it were empty, so it gets 10% of its maximum instead of its real bar plus 10%. An early pickup should count for the run it happens in and respect the gun's actual ammo.

Today the tick is the only place that decides a run has changed. It compares the player's instance ID with `_playerId`, and on a mismatch it starts `Ammo` empty. `ResetRun` zeroes `_playerId` too. The pickup prefix never looks at this. A pickup that lands before the first tick of a run writes refill entries into whatever `Ammo` holds. Then the tick sees a new ID, clears the ledger, and the pickup's bookkeeping is gone. Separately, when `Ammo` has no entry for a key, the refill uses 0 as the stored amount. So a fresh ledger books min(max, 0 + max × 0.1), even for the gun currently in hand, whose live gauge may be near full.

I will make the pickup apply the same run rule at its start. If `__instance.owner` is non-null and its instance ID differs from `_playerId`, it adopts that ID and clears `Ammo`. The following tick then sees a matching ID and keeps what the pickup booked. A null owner leaves the ledger alone. After `ResetRun`, either the next tick or the next pickup now starts the run, and the tick's comment should say so. I still need to check whether the tick's new-run branch does anything beyond clearing that would now be skipped.

For a missing entry, when the key matches `KeyOf(Current(__instance))` (case-insensitive), I start from `gauge.currentValue`. Other unsynced guns still start from 0.

A test should do four things: create a fresh player, pick up ammo before any pump, then pump, and assert that the ledger entries survive. It should also check that the current gun's entry is its live bar plus 10%, capped at max.